The menus and views each check their window state against a different enum with different member names. The in-game calibrate view uses one that the shared view base no longer offers, so it doesn't compile. All menus should share one window-state vocabulary, so that "visible and taking input" reads the same everywhere.

In its Update, the in-game calibrate view returns early unless WindowState equals WindowStates.Shown. The other menus use WindowStates.Shown, eWindowState.IDLE, FSM.Stato.Attivo or MenuState.Show for the same idea. The view base now holds WindowState as a single shared window-state enum, so every comparison has to use that enum's active member. If it doesn't, the comparison won't type-check. The fix is to compare against eMenuWindowState.Active, the same value ViewBase sets in Show and checks in OnGUI. I'm not keeping a per-menu alias or converter, because one enum means less to keep in sync.

While I'm in this file I'll drop the this. on the static Master.Paused in the btnOk handler and the OK button, since ViewBase has no Master member. It changes nothing at runtime. The ESC and joystick button 3 handling should still be skipped while the view is hidden. Any remaining users of the old enums, in menus that change along with this one, still need a look. A test should confirm the view ignores Escape while Hidden and handles it while Active.